The LorlaLin mesher no longer builds against the current settings interfaces. The size function chosen on a body, or inherited from its parent or the global settings, cannot be handed to the meshing driver's input because the two enum types differ. The file also pulls in a localization namespace it should not depend on. The library needs to compile again, and the chosen size function must still reach the driver unchanged.

When building the driver input, the code takes `topoSettings.SizeFunction` if it has a value, otherwise `parentSettings.SizeFunction`. It writes that `.Value` straight into `input._AdvSizeFunctionOpt`. The settings side now exposes its own nullable enum; the host example sets it as `SizeFunctionType.Uniform`. The driver field is the interop `_SizeFunctionOption`. C# won't convert between two enum types implicitly, so all three assignments fail to compile. The fallback order stays the same: topology first, then parent, then the existing else branch.

I'll use an explicit cast to `_SizeFunctionOption` at each of the three sites. A switch that maps each member by name is sturdier, but it adds a lot of code for a one-to-one correspondence. The cast only works if the underlying integer values of the settings enum line up with the interop enum, so I still need to check that both are declared in matching order. If they aren't, a mapping function is the right fix.

While I'm in the file, I'll drop the `OblaLio.Framework.Localization` using. Message text probably goes through the translation service now. I'll also bring in `System.Threading.Tasks` for the task-based code this file uses. A test should pin down that a body-level value wins over the parent's, and that `Uniform` reaches the driver as the matching uniform option.